Tags placed above or below a light fixture land directly on the fixture point. They ignore the configured "cima" and "baixo" offsets, while left and right placement works. Tags for the up and down orientations should be shifted by their configured offsets, so they don't overlap the fixture symbol and stay readable.

Right now the offset selection compares `orientacao` against "acima" and "abaixo" for the vertical cases, and against "esquerda" and "direita" for the horizontal ones. The config keys it reads are `offsets.cima` and `offsets.baixo`. The comment already says that an orientation outside the four known values leaves both offsets at zero. So if the orientation value arrives as "cima" or "baixo", matching the config key names, both vertical branches never fire. The tag then silently falls through to a zero offset. That fits the symptom: only up and down are broken. The clean fix is to compare against "cima" and "baixo", so all four literals match their config keys.

The other direction is to keep "acima"/"abaixo" and translate somewhere else. I'd rather not, because everything that produces `orientacao` probably needs to agree on one vocabulary. I still need to check where `orientacao` is set, in the UI or in saved settings, to confirm it really yields "cima"/"baixo". If older saved data holds "acima", it would then fall to zero offset, so that data may need migrating too. A test should pin down that each of the four orientations picks its own offset pair, and that an unknown value gives zero.